An employee record carries two separate id fields, `IdEmployee` and `IdEmployees`, and nothing keeps them equal. One can be set while the other stays empty, so lookups and reports can miss or mismatch employees. Each employee should have a single id, readable under either name.

Right now `EmployeeDto` marks `IdEmployee` as its `[Key]`, and further down it has an unrelated `IdEmployees` property. They are two independent fields. The rest of the start-up work refers to employees by `IdEmployees`, for example users link through `IdEmployees`. A row filled through that name can therefore have an empty key, and code reading `IdEmployee` may get `Guid.Empty`. I could copy the value across on load or save, but that still leaves two sources that can drift. Instead I make `IdEmployees` the single stored `[Key]`. `IdEmployee` becomes a get/set alias over it, so reports that use the old name keep working.

The alias carries Newtonsoft's `[JsonIgnore]`, so the id is written to JSON once rather than twice. The catch is that a data file holding only an `IdEmployee` field would no longer fill the id on read. I still need to check how existing data files name this field. Tests should pin down three things. Setting either name is visible through the other. Serialising yields only `IdEmployees`. An employee stored and fetched by key round-trips with the right id.